When a recorded battle is watched again with "play again", it probably does not reach the same result as the first run. The battle's definitions get prepared a second time on the same data. Watching a replay again should end exactly as the recorded battle did, and a test should guard this.

Defs.init scales every definition to simulation units and binds the constructors. Its doc says to run it once per Defs object, because a second run would scale the values again. A replay watched again starts on the same Defs, so each new battle calls init again. The doubly scaled definitions would make the rerun diverge from the recording. The fix I have in mind is a private inited flag on Defs: init returns early after its first run. I prefer guarding inside init over making each caller remember whether it already ran. Every battle start goes through init, so the guard covers them all.

The replay test already checks that the first playback's victory matches report["success"]. After OnPlayAgainClicked, though, it only runs the battle until the squads view closes. I'll add the same victory assertion after that second run, before going back. That pins down the result of the rewatch, not just that it runs to the end. The comment should also say the second run reaches "the same end".